The message-signature check in AlibabaPlatHelper is cluttered. Its summary comment carries a stray "//" prefix, and the method builds its boolean result through a temporary flag and an if block. It should read simply, and callers should see exactly the same results.

The method computes a SHA-1 digest and turns it into an upper-case hex string with the dashes removed. It then declares a flag set to false, flips it to true inside an if when test_sign_str equals aop_signature, and returns the flag. All of that is just the equality expression itself, so I will return test_sign_str == aop_signature directly. The existing comment already describes that comparison as ordinal and case-sensitive, with a lowercase or null signature giving false, and it stays accurate. I also want to drop the doubled "//" from the XML summary so the documentation reads "消息验签".

I am deliberately not touching the hashing, the hex formatting or the kind of comparison. This is a readability cleanup, and any change in results would be out of scope. A test should pin down that a matching upper-case signature still returns true, and that lowercase, null or mismatched signatures still return false.